The dashboard behaviour no longer matches the names that the shared messenger tokens, enums, converters and the softphone call quality data now use, so it fails to build. It also still reports dashboard start-up errors over the old information-message path, while the rest of the client now raises such errors as notifications. The behaviour should follow the current names everywhere while keeping its meaning. Call state changes must still reach it, failed commands must still answer with a failure state, and WebView2 or other start-up errors should appear as ordinary notifications.

Today the behaviour registers and unregisters its `OnCallStateChanged` handler under `MessengerToken.CallStateChanged`. When the dashboard control raises an error it switches on `InitializeException` and `DetectRuntimeFailed` and sends the exception, or `Resource.Principal_NoWebViewDashboard`, with `MessengerToken.InformationMessageClose`. Command responses that go wrong are built with `ClientMessage.CommandState.Error`. The softphone audio info is filled from quality fields named `SampleCount`, `PredominantCodec`, `Avg.MOSAvg`, `Buckets.MOSExcellent` and so on. Number formatting switches on `DashboardFmtNumber.Display`, `Number`, `Search`, `Hash` and a default that covers `DisplayInternal`. Main media is detected with `XPCMediaFlags.V_Main_Media_Curr`, and an idle call with `enumCallState.Idle`. The names in all of these spots have moved.

The new names are `MessengerToken.DashboardCallStateChanged`, `NotificationMessage` for errors, `DashboardErrorEventArgs.ErrorType.Exception` and `WebView2`, and `CommandState.Failed`. Quality data now arrives grouped as `count`, `codecName`, `averages`, `lows`, `highs` and `percents`. The number formats are now `FMT_DISPLAYNUMBER`, `FMT_DISPLAYNUMBERINTERNATIONAL`, `FMT_GETSEARCHNUMBER`, `FMT_HASHCODE` and `FMT_DISPLAYNUMBERINTERNAL`. The flag is `SpeechActive` and the idle state is `enumCallStates.CS_IDLE`. Sibling behaviours are moving the same way: the meeting window now sends its missing-WebView text as `NotificationMessage` instead of a status bar text, and the controllers do the same. So I align this file with the new names. I do not add a translation layer, because that would keep two sets of names alive.

The register and unregister calls must use the same token, otherwise the handler leaks or never fires. I change both together. For the error path, both error kinds go to `NotificationMessage`, and so does the general exception handler near the end, which loses its `InformationMessageClose` send. I drop the `Log = ViewTracer` alias. The `Log.Write.ERROR` call still has to resolve, probably to a project-wide `Log`, and I still need to check which one it binds to. I pass the member name, file path and line number as named arguments so they cannot land on the wrong optional parameter of that overload.

Some mappings are more than spelling and need care. The international format now calls `GetCallNumber(enumCallNumberFormat.CNFMT_INTERNATIONAL)`, where before it used `Flags_DisplayDTMFs`. The comment next to it still says DTMFs are not removed, and I should check whether that still holds. The converter parameters also shift. The redirect name now uses `XPCMediaToStringConverter.Parameter.Default` instead of `DisplayName`. The call context display name now uses `XPConversationToDisplayConverter.Parameter.Description` instead of `Default`. I need to confirm these pick the same text as before, or else accept the visible difference. The default branch in `FormatNumber` still returns `DisplayNumberInternal`, and the forced-search fallback format becomes `FMT_DISPLAYNUMBERINTERNAL`, so unknown values behave as they did.

The quality mapping is easy to get wrong silently, since every target field is a number. Average MOS, jitter, round-trip time and loss rate come from `averages`. The minimum MOS comes from `lows`. The maximum jitter, round-trip time and loss rate come from `highs`. The five MOS buckets come from `percents`. Mixing up a low with a high would still compile, so I check each line against its target property.

A test should show the following. A call state notification sent under the new token reaches `OnCallStateChanged`, and nothing arrives after detach. Both dashboard error types produce a `NotificationMessage`. The CallInfo and quality commands answer with `Failed` when they fail. A known quality sample maps each average, low, high and percent into the right `SoftphoneCallAudioInfo` property. `FormatNumber` returns the expected variant for each format value, with the internal display number as the default. Searches that need main media only run while `SpeechActive` is set.